When a supplier portal answers a product search, the result the app builds from it drops the stock code report that was read from that answer. Downstream code then cannot use it. The portal's own search answer should carry that report through to the supplier's result. The mapping from answer to result should also be testable on its own, without a live browser.

Right now `Describe` is a private static in this large B2bPortalSearch file, next to `LoginRequired`. It turns a `B2bPortalResults.Response` into a `Result` by Status and Offers. A 401 or 403 becomes a sign-in training step. Any other status outside 200–299 becomes an HTTP failure message. Null offers mean unreadable data. An empty list or some offers give a completed result. It never copies `response.CodeReport`, so the report is lost. I'll move `LoginRequired` and `Describe` into the partial that declares `Result`. There I'll make `Describe` internal and wrap the switch in a `with { CodeReport = response.CodeReport }` so every branch carries it, including refusals, where the report is probably null.

The test project can't easily build a `Response` while it is nested deep in the WebView2-bound class. So I'll make `B2bPortalResults` partial and move the record into its own file. A test should check three things. A 200 with one offer gives "… için 1 sonuç", completed, with the same report instance. A 401 with null offers asks for `PortalTrainingStep.SignIn`.